The loading code in BoxRewardDataModule names its three locals listModel, listModel1 and listModel2. That hides which config table each loop reads, and the load order here matters: rewards and templates must be loaded before items. Each local should be named for the table it holds, so the order is easy to check and stays correct when the file is edited. Behaviour should not change.

The method loads three config tables in sequence. It reads the BoxReward_Reward elements into dicDataReward, then the BoxReward_Temp elements into dicDataTemp, then the BoxReward_Item elements into dicData and listData. The existing comment explains that templates must exist before items, because BoxRewardDataItem looks them up through GetTempData while it is being built. The locals listModel, listModel1 and listModel2 say nothing about which table is which. Someone reordering or editing these loops could easily pick up the wrong list, and the ordering rule the comment describes becomes harder to check at a glance.

I'm renaming them listReward, listTemp and listItem, after the model accessor each one comes from. This matches the naming cleanup elsewhere, where dictionary-typed fields formerly called list* become dic*, such as dicNewUnlock in the level data module and dicPool/dicQueue in PoolManager. These locals really are lists returned by GetAllElements, so keeping the list prefix is correct here. Only the suffix needed to change. The loop order, the dictionary keys (DataTemp.ID) and the constructor arguments stay the same, so existing tests of the module's lookups should pass without change. The check worth keeping is that an item resolves its template after Init completes. Each local is used only within its own loop, so nothing outside the method is affected.